The test for a refused client certificate stops at the refusal. It checks that an expired certificate is refused, that a renewal is requested, and that no renewal is requested while a new CA is pending. It never checks what happens next. Once a fresh certificate has been stored, the way the controller logic stores it, that certificate should be picked up, deployed to the driver, and the site should reach the connected state. The test should cover that whole recovery, running through the real sites logic and certificate provider rather than a prebuilt site configuration.

Today the test builds its certificate provider through a Certificates helper with an expired client certificate. It also builds the SiteStatusProvider with a SiteConfig made up front by SiteConfigFactory. It drives a bare VpnDriverLogic with an inactive RetryTimer against a real driver process on a named pipe. It waits for the driver to print "deploy refused: the client certificate has expired" and for CertificationForceUpdate to become VpnCert. Then it sets NextCaCert and checks that the flag stays as it is and that sites.Sites stays null. That proves the refusal side, but not the recovery side.

The problem is the way the fixtures are wired. The site config is computed once, outside the logic under test, and VpnDriverLogic is driven directly. So storing a new certificate cannot flow through to a new deployment. The production path has a renewed certificate land in secure storage and get read back through the CertificateProvider. That path is never exercised, so a regression there would go unnoticed.

I want the test to go through the same path the application uses. I'll create an ISecureStorage with DispatchProxy over the CertificateStorage test double and set its Pkcs12 to the expired certificate. I'll build a real CertificateProvider over that storage and the tokens. RetrieveVpnCertificate needs to succeed, and I expect it needs a ClaimsToken on the token provider, so I'll set one first. The SiteStatusProvider starts empty, and I rely on SitesLogic to fill it. SitesLogic wraps the PipeVpnDriver and takes the tokens, certificates and sites. Its remaining collaborators can be minimal: a fresh UserActionLifeCycleLogic, a LogPackageHandler over the temp path, no-op delegates, and nulls where the flow probably does not reach. Reusing the Certificates helper and SiteConfigFactory would be simpler, but then the test would bypass exactly the storage-to-deployment handoff I want to cover.

Pumping changes too. ProcessAsync is asynchronous, so a small Pump calls it with the current time and waits on it. The inline Refused reader becomes a Printed(start) helper that reads driver output until it finds a line with the given prefix. I need it both for the refusal message and for "deploy site-a". The Dispose in the finally block now targets sitesLogic, and the driver is still killed.

The earlier assertions must still hold under the new wiring. The refusal leads to VpnCert. With NextCaCert pending, a second refusal leaves the flag alone, and after a short sleep sites.Sites is still null. The null check matters more now, since SitesLogic owns how Sites gets populated. A site must not show up while the certificate is being refused. The test name should also say that the new certificate gets deployed.

For the new part, I reset CertificationForceUpdate to NoUpdate and store a certificate that expires a day ahead. Then I call RetrieveVpnCertificate again, the way the controller logic would after renewing. I start watching for "deploy site-a" and pump until two things are true: that line has appeared, and sites.Sites reports site-a as SiteState.Connected. Requiring both pins down that the renewed certificate actually reaches the driver, and that the status model shows the result rather than a stale state. Until keeps the test from hanging forever if the deployment never happens.